The tick handler for the search delay timer in the DXF element graphic filter is named with a typo, "Seach" instead of "Search". The misspelling makes the handler hard to find when searching the code and looks careless. It should carry the correctly spelled name, with behaviour unchanged.

The constructor sets searchEventDelayTimer to a 250 ms interval and subscribes OnSeachEventDelayTimerTick to its Tick event. The handler first stops the timer; typing restarts it, so the filter reruns only after a quarter second with no keystroke. The name is just misspelled, and anyone grepping for "Search" misses it. I'm renaming the method and its single subscription in the constructor together. It's private, so nothing outside this class can bind to it by name. I'd still grep the project for the old spelling, and for XAML or reflection hooks, to be sure nothing else refers to it.

I could leave a forwarding method under the old name, but a private handler has no outside callers, so that would only be clutter. The timer interval, the stop-then-filter logic and the event wiring stay exactly as they are. A test only needs to confirm that typing still triggers the filter once after the delay.